The auto-sync background thread handles an abort by stopping its timers and logging. Any other unexpected exception escapes the thread, so the sync and config timers are left running and the failure is not recorded. The thread should stop cleanly on any error: timers halted, and the error logged with its exception.

Today the thread method catches only the abort case. In that handler it calls StopTimer on _autoSyncTimer and _autoSyncConfigTimer with CommsHandlerLogger.Log, then writes a debug message that the named thread was aborted. Any other exception raised in the loop bypasses that handler. It leaves the timers running, and nothing in this method writes it to our log. An unhandled exception on a background thread probably also takes down the process. I'll add a general Exception catch after the abort catch. It does the same timer shutdown and logs at Error level with the thread name and the exception itself, so the stack trace is kept.

I'm not rethrowing, because the goal is a quiet, logged stop. The same loop pattern exists in another Database class and in the integration library's Core class, and those get the identical handler, the Database class with the same CommsHandlerLogger and the Core class with its own logger. A test should throw a non-abort exception inside the loop. It should then assert that both timers are stopped and that one error entry holding the exception is logged.